Hitting a breakable object with a projectile currently does nothing: the object stays in place and no break effect appears. A hit should break it, meaning the configured break effect plays where it stood for the configured lifetime and the object disappears, so destructible scenery actually reacts to gunfire.

BreakableObject implements IHittable, but its OnHit has an empty body, and CreateEffect always returns null even though the class carries effectOnBreak and effectLifetime. The result is that nothing happens on a hit unless a subclass overrides OnHit. I want the base OnHit to call CreateEffect and then deactivate the gameObject. I would rather deactivate than Destroy, because the referenceObject tooltip talks about temporarily swapping skins, and a disabled object can probably be brought back later. CreateEffect should instantiate effectOnBreak at the object's position and rotation, schedule its destruction after effectLifetime, and return it. When no effect prefab is assigned it still returns null, and the object still disappears.

Subclasses that override OnHit or CreateEffect still need a look, in case they now spawn the effect twice or depend on the old no-op behaviour. A test should check three things: a hit deactivates the object, an effect appears at the object's transform, and a missing effectOnBreak leaves no effect and throws nothing.